The firmware updater misbehaves in several everyday situations. Started with no command-line argument, it crashes before any window appears. Every periodic refresh of the serial-port list drops the port the user picked. Choosing a port that is listed but cannot be opened leaves the form looking as if the port were open. A device-change notification while a port is open can raise a false "port removed" warning. The program should start in its default language, keep a chosen port selected across refreshes, return to the closed state when opening fails, and leave a listed open port alone. Each of these should be covered by tests.

In the current code, `Main` passes `args[0]` straight to `MainFrm`, so a bare launch throws before any window opens. The port-list timer callback runs on a thread-pool thread and assigns `PortCmb.DataSource` directly. That only works because the cross-thread check is turned off, and rebinding the list throws away the current selection. `okBtn_Click` calls `OpenSerialCom` and then carries on as if the port opened. The hot-plug branch of `WndProc` calls `serialPort1.Open()` on a port that is usually already open, so the resulting exception probably sends it into the removal path.

The fixes go in the form and in `Main`, but the test fixture needs to reach these paths. The fixture already lists two pseudo-terminals in the test's own Mono registry. I am adding a third value, `Serial2`, that names a path under the temp directory where no file is ever created. That gives a port that shows up in the list but cannot be opened. The existing assertion on the contents of `PortCmb` then has to include it. Sorted, the three names come out as boot, missing, silent.

To check the no-argument launch I need to run `FirmwareUpdate.exe` as a separate mono process. The fixture's `Start` helper becomes public and returns the `Process`, so the test can hold on to it. The process is still added to the helper list so `Dispose` cleans it up. I am also setting the working directory to the temp directory so anything the program writes relative to its working directory probably stays out of the build output. The test asserts that the program has not exited within 4000 ms. That is a weak check, but a crash on the missing argument would end the process long before then.

For the refresh, my fix binds the list inside a `BeginInvoke` on the form's thread and restores the previous `SelectedItem` if there was one. The test picks the last item, calls `updateSerialPortList` from its own thread with a null state argument, joins that thread, and then runs `Application.DoEvents()` so the queued bind actually executes. After that it asserts the chosen item is still selected. Invoking from a separate thread matters because that is how the timer reaches this code, and calling it on the UI thread would not exercise the marshalling.

For the failed open, my fix makes `okBtn_Click` call itself again when `serialPort1.IsOpen` is false after opening, which puts the form back in its closed state. The test selects the missing port, clicks, and pins that whole state down. The port is not open, the button reads "Open", `PortCmb` is enabled again, and `browseBtn` stays disabled. Checking only `IsOpen` would miss a form that is half toggled.

For device change, my fix first asks `QueryCommPort` whether the port is still listed. It throws only if the port is gone, and it reopens only if the port is closed. The test opens the boot port, then sends `WM_DEVICECHANGE` (0x0219) with `DBT_DEVNODES_CHANGED` (0x0007) through `WndProc` on a background thread. If the removal warning appeared it would block that thread modally. So the test waits up to 3000 ms, dismisses any message box if the join times out so the run does not hang, and then asserts that the call returned, the port is still open, and the button reads "Close".